The per-object debug description in the Player namespace covers image fill and sprite state, but it says nothing about a GameObject's Animator. That leaves animation-driven objects hard to diagnose from the text output. It should also report the animator's current state when there is one to show.

Right now the describer builds a list of parts for a GameObject. It covers image details and fill amount, then the SpriteRenderer's sprite name and whether it is on or off. Last it lists the children with their active flag and sprite, and joins everything with "; ". An Animator on the object is skipped entirely, so I can't tell from the dump which state an animated object is in.

I want to fetch the Animator with GetComponent and add an "animator …" part. For the state text I'll go through Engine.AnimatorState and not read the Animator directly here. That keeps the part short and matching the other entries. It also probably centralises how the state name is resolved, and that helper needs to exist or be written alongside this. When that helper returns null, for example an animator with no usable state, I leave the part out instead of printing an empty value. The animator part goes before the children entry. A test should check that an object with an animator in a known state gets that part, and that objects without one, or with a null state, produce the same output as before.